During the tutorial's shop steps (buying parts, then buying a wheel), a player who leaves the shop with its own Back button has nothing pointing them back in, and the tutorial can stall. Both steps should guide the player to the workshop button so they can reopen the shop and finish the tutorial.

The step list in GuiTutorial pairs each step with a translation, a continue hint, a name and, for some steps, a button. The "Workshop" step already carries Gui.mButtonWorkshop, but the following "Warehouse" and "Bought" steps carry no button. The shop has its own Back, so a player can leave mid-step, and the tutorial probably has nothing to highlight to bring them back. The likely cause is that these steps were written assuming the player stays inside the shop.

The simplest fix is to give both steps Gui.mButtonWorkshop, the same button the entry step uses, rather than hiding the shop's Back or adding a special case. A short comment should explain why a step that happens inside the shop names a button outside it. I still need to check how Step uses that button while the shop is open, so it doesn't draw a stray highlight. A test should leave the shop during each of these steps and confirm the workshop button leads back into the same step.